The debug helpers in the senate debug class are hard to read. Their loop variables are called current, current2, num and list, so a reader has to trace each one back to its declaration to learn what it holds: an active law, a law cost, a senator, a law definition, a list of failed prerequisite tags, a support record. This matters because these helpers are used to investigate balance and prerequisite problems. Please give the locals in the cancellation-cost, available-laws and support-history helpers meaningful names. The logged output and the behaviour must stay exactly the same.

Three static helpers each loop over senate data and log what they find. ShowLawCancellationCosts walks senate.ActiveLaws. For each law it adds up the cost of every ICost in the law definition, applying the bonus through GetProductionCostWithBonus and then converting with ConvertCostsTo("CancelLaw", ...). It logs the total as EmpirePoint. ShowAvailableLaws walks senate.Senators, runs CheckPrerequisites against each LawDefinition in the senator's politics, and writes either the law name with its formatted cost or the list of failed tags with the Prerequisite tag itself filtered out. LogSupportHistory walks PoliticalSupportHistory and prints each turn's key/value support pairs.

The logic is fine. The names are the problem. Every outer loop variable is current and every inner one is current2. The accumulator is num and the prerequisite output is list. In the cost loop current2 is an ICost. In the laws loop current2 is a LawDefinition. In the history loop current2 is a KeyValuePair. The same name meaning three different things is exactly what makes these methods slow to reason about. The comments already present suggest the next reader has to be careful here: one notes that the bonus is applied before conversion, and another notes that an empty list means all prerequisites were met.

I'll rename only the locals. The new names are activeLaw, lawCost and cancelCost; senator, lawDefinition and failedTags; record and support. failedTags fits because the condition treats a non-empty list as failure and prints its contents as the unmet tags. I'm not going to restructure anything: no extracting a cost-summing helper, no LINQ Sum over the costs, no change to the format strings. A Sum rewrite would look tidy, but it risks blurring the bonus-then-convert order the comment warns about. Any change to formatting would also change log output that people may grep for. Keeping this a pure rename makes it trivially reviewable.

I need to watch for shadowing and capture. The lambdas in ShowAvailableLaws use s and x, and neither collides with the new names. The format string in LogSupportHistory uses "#.00", which prints 0.5 as ".50" and 0 as ".00". That behaviour stays as it is, because only the argument expressions change. The ref parameter to CheckPrerequisites still refers to the same local, just renamed. Every declaration and every use has to change together inside each method. A missed one would either fail to compile or, worse, bind to some other identifier in scope. Since the methods don't share variables, there is no cross-method risk. Nothing outside these methods refers to their locals, so no other file needs to change.

For verification, I'll compile and, if possible, run each helper against a senate with some active laws, senators who have both satisfied and unsatisfied law definitions, and a few history records. The log lines should match the pre-rename output character for character. That includes the "[_Debug] '...' has a cancel cost of ... EmpirePoint." message, the "GUID -> " prefix, the parenthesised comma-joined failed tags without the Prerequisite tag, and the "[psh]" history block with its "#.00" values.

If there is a test, it should pin down that output rather than the names: cancel cost equals the sum of bonus-adjusted costs converted afterwards, an empty failed-tag list means the law prints as available, and the history formatting stays unchanged.